When a new stage starts, the level object from the previous stage keeps listening for the boss-dead, rocket-prepare, rocket-time-end and stage-finish messages. Its observers are only meant to go away when its finalizer runs, but the notification center's delegates keep it reachable, so that may never happen. Old levels then go on reacting to messages meant for the current stage. Once a new stage's level is built, only that level should receive these messages, and the previous level should be free to be collected.

Today the DataLevels constructor registers MsgCallback with the shared UNotificationCenter for Msg_BossDead, Msg_RocketPrepare, Msg_RocketTimeEnd and Msg_StageFinish. The only place that unregisters them is the ~DataLevels finalizer, and its own summary admits the flaw: until the object is collected, MsgCallback can still run on an instance from an earlier stage. Worse, the delegates the hub holds point at the instance, so it stays reachable and the finalizer probably never runs at all. Every stage adds another live listener.

I don't want to hunt down every place a stage ends and call a teardown from there. Since only one level runs at a time, I'll keep a static s_current. When a new level registers its observers, it first removes all four handlers of s_current, then becomes s_current itself. After that the old level has nothing left to unregister, so I'll call GC.SuppressFinalize on it. That way its finalizer can't later remove handlers that are already gone. I'll rewrite the finalizer's summary to say that teardown now happens when the next level is created. The finalizer body stays as it is. The edge case is the first level, where s_current is null and there is nothing to remove.

A test should play a stage, check that there is exactly one DataLevels observer for Msg_BossDead, and move to a new scene that builds a different level. It should then assert that each of the four messages has exactly one DataLevels observer. Counting observers through reflection on the hub's observer list, filtered by the handler's target type, pins this down without relying on when the GC runs.